The CSV export code no longer builds against the updated blob storage and logging interfaces, whose method names and path conventions have changed. It should build again and still write the CSV to a blob, then hand back a readable stream of the finished file.

Today the exporter builds a path by prefixing `_settings.FileName` with a slash. It writes headers and rows through `_blobService.CreateBlob`, logs with `_logger.Information`, then reopens the same path with `GetBlob` and wraps it in a `TemporaryBlobStream`. The blob service now exposes `Create` and `OpenRead`, and the logger exposes `Info`, so these calls break. The same rename is happening in the plugin-name service (`LogInformation` becomes `Info`) and in the security checks (`Information` becomes `InfoCode`). I'm following the new interface names rather than adding shims that keep the old ones, so there is one logging and blob vocabulary.

The leading slash also goes. The path is now just the file name, because the new blob service probably treats names as relative keys. The key thing is that the path passed to `Create` is the same one passed to `OpenRead` and handed to `TemporaryBlobStream` for cleanup. A test should write a small CSV and check that the returned stream starts with the header line. It should also check that the blob is addressed by the plain file name. Other callers of the old blob paths still need a look to confirm nothing depends on the slash-prefixed name.